The doc comments in the account storage code, in the vault that seals account values and in the folder store that saves accounts, cite numbered sections of a design document and a decision record, such as "설계서 §5.3" or "결정 기록 §18". Readers of the code probably cannot resolve those numbers, and they drift once the documents are renumbered. The comments should stand on their own: same explanations, with no section citations. Nothing about how accounts are stored or sealed should change.

Right now the class summary of AccountVault carries several citations. It points to §5.3 for the envelope, to decision record §18 for the claim that a changed computer still opens with the same user, and to §16.2 for account.json being the single atomic-replacement target. The summary on DeriveCode cites §5.2.4 for the login-id-plus-CUSTOMER-ID input. The one on Seal cites §5.3 for keeping the key out of the file. Each sentence already says what it means in plain words, so the citations add a dependency and no information. This is comment-only work: no signatures, constants or logic move.

I'm stripping the parentheticals rather than renumbering them or replacing them with links. Renumbering keeps the same staleness problem, and a link would tie the source to a location I shouldn't assume. The care point is the sentence that currently breaks across lines at "(결정 기록 §18)". Dropping that needs the sentence to end cleanly after "열 수 있다", and the PBKDF2/AES-GCM sentence has to start its own line. Everything else in the wording I leave as it is so the meaning doesn't shift.

The same citation style sits in AccountFolderStore's comments (§2.2, §7.2, the inline §5.3 remark in Save, and §8.2 on archiving), so I clear those in the same pass. Other files may still carry "설계서 §" or "결정 기록 §" references, and a project-wide search is still needed to catch them. No behavioral test applies. What matters is that the project still builds with the XML doc comments well formed. A search for the citation patterns afterwards should come back empty for these storage classes.